The quick access toolbar code in the customization namespace has redundant casts. It passes Aliases to the property bag as (object)Aliases, and the clipboard/deserialization path returns (object)tbrData. These casts add noise and hide the real types. The same cleanup is being done across the customization and survey UI code. The goal is readable code that behaves exactly the same, with no change to the property grid or to paste.

Today the property-bag setup for the quick access toolbar casts Aliases to object before passing it to bag.AddProperty. The reader branch calls Read_QuickAccessToolbarData into a new QuickAccessToolbarData and then returns it as (object)tbrData. Both conversions are implicit. A reference type converts to object without a cast, and the return statement would do that upcast anyway. So the casts only add clutter. They can also mislead a reader into thinking an overload is being chosen on purpose.

I'm removing the casts rather than, say, changing the parameter types. That keeps the behaviour identical. The one real risk is overload resolution on AddProperty. If there is an overload whose value parameter is typed to the alias collection, or a string-like type, dropping (object) could bind the call to a different method. I still need to check the AddProperty signatures before relying on this. The null InvokeHelp call and the (string)"literal" cases elsewhere raise the same question. There is no new behaviour to test. A build plus a quick check that Aliases still shows and edits through the AliasEditor, and that pasting a toolbar still works, should be enough.